Every place that fetches a localized UI string, such as dialog titles, file filters, menu items and error texts, calls the lookup method under an unreadable name. That makes it hard to tell what the code does. The method should have a descriptive, readable name, used consistently at every call site.

Right now CT_SetBrainIcon's command handler builds an Xwt.OpenFileDialog whose title comes from a call on WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____. The lookup method there has an unclear name, and it takes a decoded key, an integer and a flag. The same pattern repeats across the theme import and export commands, the responses menu, the feature toggle dialog and an error path. Readers can't see that these are text lookups. I'm renaming the method to GetText, which matches the common gettext convention. I'm not adding a wrapper, because a wrapper would leave two names for the same thing.

This is purely a rename. Arguments, the DecodeString keys and the surrounding dialog setup all stay as they are, so behaviour should not change. Every call site needs updating, including the ones in other files, and the method declaration itself. A build will catch any call I miss. Beyond that, a quick check that the dialog titles and menu texts still appear is enough.